When the business year-end setting compares only month numbers, a budget range that crosses a year boundary (for example, start month November, end month February) returns a total of zero. The total should include every month from the start month through December and from January through the end month.

Under the branch where glSetUp.businessYearEnd equals PublicVariables._ModTalritorVariable.Return(), the code filters acctGroupEntries by month number only. It keeps an entry when its yearMonth.Month is at least options.startDate's month and at most options.endDate's month, then sums monthlyAmount. When the start month is greater than the end month, no month can meet both conditions, so budgetAmt comes out as nothing. The comment even records this as the intended behaviour, but a range that wraps the calendar year is a normal fiscal query.

I keep the year-blind comparison, because that is what this setting is for. I only add a wrap case inside the FindAll delegate: if the start month is greater than the end month, I match entries whose month is at or after the start month or at or before the end month. Equal start and end months still go through the existing inclusive check and select that single month. I also update the comment. A test should cover a wrapping range such as November to February, a normal range, and a range with equal start and end months. It should also check that rows from different years with matching months are all summed.